Saving a card's settings always writes its address as a static one, even when the card is meant to get its address from DHCP. A card switched to DHCP ends up static, and one already on DHCP loses it whenever anything else about the card is saved. Applying settings should respect the DHCP choice, and should leave a DHCP card alone unless its address was actually edited.

In the apply path of CardInfo, today any changed pair (address, mask, gateway and the rest of the condition) leads to m_NIC.SetIpAddress with the pending address, mask and gateway, so the DHCP choice in m_3bIsDHCP is never acted on. The fix needs a way to put the card back on DHCP, so the NIC class gets a SetDhcp that runs netsh with source=dhcp on the interface and then refreshes. In the apply method, a card going from static to DHCP calls SetDhcp. The static write then happens only when DHCP is off, or when the address, mask or gateway really differ.

For that check I use Equals, not the != the block condition relies on. The comment notes that != compares the objects held, so a setter given a new but equal IPAddress would otherwise rewrite a DHCP card as static. Equals compares values. Because the gateway may be replaced with new IPAddress(0) just before the check, a value comparison matters there too. An edited address on a card still on DHCP is written as static, as intended. Filters and frame size keep being written as before. I should check that m_3bIsDHCP is part of the block condition; otherwise, switching only the DHCP setting would never reach this code. Tests should pin four cases: switching to DHCP calls SetDhcp and not SetIpAddress; staying on DHCP with equal-valued new objects writes no address; turning DHCP off writes the static address; editing the address of a card on DHCP writes it as static.